When the PDF demo service starts, nothing in its startup class wires up the PDF storage or the Web API routes, so the document APIs have nothing to serve. The service should register its "PdfRoot" storage and routes at startup so PDF requests work.

The startup class holds the global HttpConfiguration in a field and has a static RegisterRoutes that swaps in CustomAssembliesResolver. Nothing gives the OWIN host an entry point that calls it. The usual convention is a public Configuration(IAppBuilder) method, so I am adding one. It registers a PdfStorageProvider under the key "PdfRoot" through app.UseStorageProviders(), then calls RegisterRoutes(config) and config.EnsureInitialized(). The class already uses GlobalConfiguration.Configuration, so I keep that instead of building a fresh HttpConfiguration and passing it to a separate Web API middleware. EnsureInitialized has to run after the routes and the assemblies resolver are registered, so that order matters.

The Microsoft.Owin.Cors, FileSystems and StaticFiles usings are not used in this class, so I drop them. The System.Web.Http.Cors using goes from the companion file as well. The project's package references probably still need a look. A test should start the service and request a PDF through the "PdfRoot" storage key. It should also check that controllers found by the custom resolver are routed.